The test helper that owns the shared Windows Forms thread is harder to read than it needs to be. It starts the thread lazily behind a lock, a null check and an arbitrary 30-second timeout, and every call site goes through a property to reach it. I want that thread started exactly once, with no hand-rolled locking or made-up timeout. If it cannot start, for example because there is no display, the tests should fail with that underlying reason rather than hang or report a generic timeout.

Today a static `Context` property takes `startLock`, checks whether `context` is null, and on first use builds a background STA thread. That thread creates a `WindowsFormsSynchronizationContext`, installs it, hands it back through a `TaskCompletionSource`, and then calls `Application.Run()`. The caller waits up to 30 seconds and throws a `TimeoutException` if nothing arrives. `Run` and both `Click` overloads post through this property. All of this re-implements what a static readonly field initializer already gives: the runtime runs it once and makes it thread-safe. The timeout also buys little. The thread body always completes the `TaskCompletionSource`, either with the context or with the exception from constructing it, so the wait only hangs if that constructor itself never returns.

I'll move the thread-starting code into a private static `StartThread` method, assign `context` from it in a static readonly initializer, and wait on `started.Task.Result` with no time limit. I'll keep the catch that forwards the exception, with a comment explaining that it turns a missing display into a failure with a reason instead of a hang. `Run` and the two `Click` methods then post to `context` directly. I'm not adding a `Lazy<T>`, because the static initializer is already lazy enough for a test helper.

The behaviour changes slightly on failure. Before, `context` stayed null after a failed start, so each test retried the startup. Now the runtime caches the failure, and every later access throws a `TypeInitializationException` that wraps the `AggregateException` from `Result`. Each test still fails and the inner exception keeps the real cause, which is acceptable. A test should confirm that `Run` executes its body on an STA thread with the Forms context installed, and that `Click` still reaches the control through that thread.